Any document that reads or writes the /M date of a signature dictionary fails today, because the converter for signature-dictionary dates only throws NotImplementedException. It should turn PDF date strings into DateTime values and back the same way the rest of the library does.

PdfDateTimeConverter is a placeholder. FromPdfString and ToPdfString throw NotImplementedException, so every signature /M date breaks the signing path. The library already has its own date format in StreamFactory. InsertClient parses a PDF date string into a DateTime, and ChangeToolbar formats a DateTime back to a string. PdfDate, which handles portfolio entry dates, is being wired to those same two calls. I'll delegate to them rather than write a second parser here. Two parsers would drift apart on time-zone offsets, partial dates or the apostrophe form, and signature dates and attachment dates should round-trip identically.

The class is just two static pass-throughs, so its behaviour on malformed or null input is whatever StreamFactory does; that probably needs a look. I'll also rename the parameters from p0 to value and add a doc comment. A test should round-trip a DateTime with a non-zero offset through ToPdfString and FromPdfString. It should also check that this converter and PdfDate give identical results for the same input.